Browsing for the processed-files folder on the settings form silently overwrites the saved Outbox (response folder) in the registry. This happens even if the user never clicks Save. Cancelling either folder dialog also blanks the path box it was filling. Browsing for the processed folder should leave the saved response folder alone. A cancelled browse should keep whatever path was already in the box.

Both browse buttons call GetFolderPath, and that method writes _reg["Outbox"] as soon as the dialog is confirmed. The response-folder browse and the processed-folder browse therefore both land in Outbox. Picking a moved-files directory clobbers the response directory in the registry, and closing the form without saving doesn't undo it. On cancel, GetFolderPath returns "". Both click handlers assign that straight to their text boxes, so the current path is erased.

The smallest fix is a bool argument to GetFolderPath that says whether the choice is the response folder. Only that case writes Outbox. Keeping the write-on-confirm behaviour for Outbox avoids touching the Save path, which I should still check to see how txtMovedFileDir gets persisted. Splitting the method in two would duplicate the dialog setup for no gain. In each handler I only update the text box when the result is non-empty, and I update the comment to match. FolderName still gets "" on cancel, so anything else reading it probably deserves a look. The test should confirm a folder in the processed browse and close the form unsaved. It should then assert that the text box changed and that the registry Outbox still holds the originally saved path.